While a recording is running, the blinking tray icon leaks a GDI icon handle and a bitmap on every timer tick. Over a long recording this keeps using up resources. Each old icon should be freed once its replacement is shown, with no visible change to the blinking.

Right now the signal timer makes a new Bitmap from the image list on every tick while recording. It calls GetHicon on it and hands the result to Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, so none of those HICONs is ever released. The Bitmap is never disposed either. The cure is to call DestroyIcon on the previous handle. This wrapper class has no such call yet, though it already has ReleaseDC and similar. I'll add a P/Invoke for DestroyIcon and a public wrapper in the same style as ReleaseDC. When the class runs in managed mode (_managed), the wrapper skips the native call and returns true.

The timer code will keep the current handle in a field and put the bitmap in a using block. It destroys the old handle only after the new Icon is assigned, so the tray never refers to a freed handle. The first tick starts with a zero handle, so the destroy call has to be skipped there. The last handle is still live after recording stops. The form probably needs to release it on dispose, and I still need to check that. A test should show that the GDI object count stays flat over many blinks.